The adjutant-equipment selection panel still reaches into shared data and its NGUI widgets through members with unclear, unreadable names: the user-data holder and the selected-character holder on DataManager, plus the flip, width, height, depth and text properties of its sprites, panels and labels. Other scripts across the project are moving to readable names for these same members, so this panel falls out of step and gets harder to read, review and keep building. The panel should refer to these members by their readable names. Its sorting, labels, frame sizing and depth handling should behave exactly as before.

The panel touches shared state in a few places. The equip-first branch of its comparer checks which items sit in the selected character's two slots through DataManager.ࠐ.ࢼ. The item-count math, the "Owned Adju Item" label and UpdateAdjutantEquipInfo read the user's capacity and equipment list through DataManager.ࠕ. On the widget side it sets the sort arrow's flip through ࢸ and the frame texture's size through ijf and ijg. It sets the scroll panel's and sort container's depth through ink, and label text through ilt. None of these names says what it holds. The flip/width/height/depth/text members are plain NGUI concepts, so calling them anything else only gets in the way.

The need comes from the rest of the project. Other scripts already use DataManager.g_UserData where they used ࠕ, and MainController.Instance and MainController.dataMgr in place of opaque members. The tutorial manager now exposes dominionMainScene, requestTime and resumeFunc. If this panel keeps the old spellings, it probably no longer matches what DataManager and the widget classes declare, and at best it reads differently from its neighbours. So I map ࠐ to CheckSelectedChar and ࠕ to g_UserData. On the widgets, ࢸ becomes flip, ijf and ijg become width and height, ink becomes depth, and ilt becomes text.

I am deliberately not adding wrapper properties or local aliases that keep the old names alive next to the new ones. That would leave two spellings for one thing and defeat the point. I am also not renaming the remaining unclear members this file uses: ࢼ for the slot array, ࢢ as the item key, bzu for capacity, bze for the equipment list, and ࢀ on each equipment entry. Their readable names are not settled in what I'm matching against. Guessing them here would risk drifting from whatever the declaring classes end up using, so they stay as they are for a later pass.

This is a rename only, so every expression keeps its shape. The equip-first comparison still returns 0 when the first slot is empty and the second holds _a. It still sets -1 or 1 otherwise, with the _b check coming after the _a check. I'm leaving that logic and its comments untouched, because changing sort behaviour is a separate question from naming. The sort-arrow toggle in the sort-type setter still flips between Nothing and Vertically on repeated taps. SetFrameSize still truncates floats to int. SetScrollViewDepth still puts the sort container one above the panel. Both owned-count labels keep the same format string, and UpdateAdjutantEquipInfo still decrements the count of "NONE" entries by one.

What else needs attention is mostly outside this file. Any other script that still uses DataManager.ࠐ, DataManager.ࠕ or the old widget property names has to follow. That sweep is already under way in the shop, dominion and tutorial scripts, and the remaining ones need a look before the project builds cleanly. I also want to confirm that CheckSelectedChar and g_UserData are static members on DataManager of the same types as before. The accesses here index ࢼ and read bzu and bze off them unchanged.

A test should mainly pin down that nothing observable moved. The project has to compile with the new member names. Toggling the same sort type twice should flip the arrow between Vertically and Nothing and return the matching ascending flag. The sort label should show the localized name for each ESortType. SetFrameSize and SetScrollViewDepth should land the same width, height and depth values on the widgets. The owned-count label should show the same count and capacity text as before for a known user-data fixture.